Event handler lambdas across the codebase name their unused sender and event-argument parameters param0 and param1. These names carry no meaning and clash with the usual C# convention. Rename them consistently to conventional names so the handlers read naturally, with no change in behaviour.

In this CTe window, the SelecaoSucesso handlers for the correction-letter and correction-letter-item grids use (param0, param1), and so does the Closed handler on the selecaoGeracaoXml dialog. The same pattern appears in list screens and detail windows in the CTe, Estoque and Produto areas. Inside these lambdas neither parameter is read. The handlers reset ItemsSource, apply filters, add items, clear the search text, reset the certificate or check Resultado. So the names are noise and make each handler look unlike ordinary C# event code.

I am using (o, args) everywhere rather than (sender, e) or discards. One short pair applied uniformly is easy to search for and keeps every touched file alike. Because the bodies never refer to the parameters, renaming cannot shadow or capture anything. I will still check each lambda for a local named o or args in the enclosing scope, since that would be a compile error. There is no runtime behaviour to test. A clean build is the check that matters.